PrintHub still targets the old Torlafen.Print printer library. It needs to move to PrinterLibrary so the app builds against the current printer API. This view model's design-time list of available printers has to keep working with the mock printers that PrinterLibrary provides.

This view model imports Torlafen.Print and Torlafen.Print.Mock. It fills AvailablePrinters with two PrinterViewModel entries built on MockPrintHeadPrinter, named "UnicornLX500" and "PizzaLX910", each with a fresh StatisticDictionary. The library is being replaced by PrinterLibrary across the app, so the old namespaces and the old mock type will stop resolving here. The swap is to PrinterLibrary and PrinterLibrary.Mock, building each entry on MockRX500 with the same name string. This matches how the RFID view model now constructs its mock, as MockRX500 with a name. I keep the two names and the StatisticDictionary arguments the same, so the designer list looks as it did before.

Other files need the same switch. SystemStatus.Ready and IDLE become Idle, QueueController becomes LocalQueue, PrinterErrorViewModel becomes PrinterErrorUI, and the cartridge alignment call changes. What a test should confirm is that AvailablePrinters still holds exactly two entries, one per name. PrinterViewModel probably still accepts ITorlafenPrinter, but I should check that MockRX500 implements it.